Several loop variables and locals in the SharePoint media-player rendering code have names that say nothing about what they hold. The folder-existence check iterates with `y`. The playlist loop calls each item `files` and the extracted name `sF1`. The random-pick branch stores its index in `zzz`. This makes a long, deeply nested method harder to read and review. I'd like these renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same folder matching, playlist building, title and description lookup, and random selection.

The method has three spots with cryptic names. The first is the folder check, which loops over `oList.Folders` with an item called `y` and sets `fe` when the lowercased `Name` matches `sl[1]`. The second is the playlist loop over `collItems`, which calls each item `files` (plural, though it is one item). It also uses `sF1` to hold the `FileRef` value after stripping everything up to the last slash. That stripped name is compared against `_AudioName`. The same `files` variable is then indexed for `FileRef`, the title column, `description` and `"Comments"`. The third is the random branch, which draws `zzz` from `r1.Next(collItems.Count)` and uses it to fetch an item. None of these names reflect their role, and `files` is actively misleading.

My plan is a pure rename. `y` becomes `folder`, `files` becomes `file`, `sF1` becomes `fileName`, and `zzz` becomes `index`. I'm keeping the scope narrow on purpose. `sF`, `fe`, `sl`, `dmp` and `titel` are also terse, and I could rename them too. But `sF` is reassigned as a step marker ("Name", "FileRef", "Description") and is probably read by an error handler further down. `titel` and `dmp` likely span more of the method than I want to touch now. A wider rename would raise the risk of missing a use somewhere in this long method. I'll leave those alone.

The main hazards are collisions and missed references. `fileName` and `file` must not already be declared in an enclosing scope. C# rejects a local that shadows another local in an outer scope, so the compiler would catch that, but I still need to check the surrounding method. `index` in the random branch has the same concern. Every use of `files[...]` inside the loop body has to change, including the title and description lookups well below the loop header. The loop runs long enough that one could slip past. Conveniently, a missed one would fail to compile rather than silently change behaviour, since `files` would no longer exist. `sF1` is initialised to `""` before the `try`, so it may be referenced in a catch block. I need to look for that and rename it there as well. The `n > 0` guard and the lowercase comparisons stay untouched.

For verification, building is the main check. Beyond that, I'd confirm three things. A named audio file still matches case-insensitively after the path is stripped. The playlist and play-all modes still include every item with its title and description or comments. The random mode still picks a valid item and reads its `FileRef` and title.